Hook failure messages carry an internal letter code ahead of the patched method's name, for example "hook E, Pawn_InteractionsTracker.TryInteractWith" or "escape hook, GuestUtility.Notify_PrisonerEscaped". These letter codes mean nothing to anyone reading a log, and some labels use a different form altogether. A user filing a bug report can't tell what "hook R" is, and a maintainer has to work it out again from the code. Every hook failure should name only the game method it patches, in one uniform form, so logs are readable and easy to search.

Each Harmony patch class here holds a Where constant that goes to HookGuard.Fail, so a logged failure names the hook it came from. The current values start with an internal tag such as "hook E", "hook F", "hook R", "hook I" or "hook J" and then give Type.Method. The tags only make sense next to a private planning scheme. Two patch classes share "hook R", so the letter doesn't even tell them apart; the method name after it does that work. Outside this file there are more tags (A, B, C, H, K, P, U), and the prisoner-escape handler uses a different phrase, "escape hook". The Type.Method part is what actually identifies a hook.

The fix is to cut every label down to just Type.Method, such as "Pawn_RecordsTracker.Increment" and "Verb_Ignite.TryCastShot". One alternative would be a lookup table from letter to description, or leaving the tags in and documenting them, but that keeps something readers have to decode, and it drifts whenever a hook is added. Another would be to build the string from the Harmony attribute using reflection. That would bring in runtime cost and new moving parts for something a string literal already does. I'm keeping them as const strings on each patch class so the call sites don't change.

This isn't limited to one file. The Building patches, CompUsable.UsedBy, the mental state, ingestion, history event and bill hooks in other files all need the same edit. Two places in the guest/prisoner patches pass inline literals straight to HookGuard.Fail instead of a Where constant, so a search for the "hook " prefix alone could miss them. I also have to search for "escape hook". Before finishing, I should check whether HookGuard.Fail deduplicates, throttles or keys on the where string. If it does, the new strings still stay unique per hook, since every Type.Method pair here is different. I should also check that nothing else, such as a settings key or a test, matches on the old labels.

A test should go over every patch class that exposes Where. It should assert that each value matches a Type.Method shape with no "hook" prefix and that the values are pairwise distinct. That keeps the two Pawn_RecordsTracker hooks separate, and any new hook gets the same format.